In the agreement account check, the local `FindBaccPeriod` variable's name starts with a Cyrillic "с" that looks like a Latin "c". Searching for `checkBaccPeriod` misses it, and mixed-script identifiers confuse tooling and reviewers. The name should use only Latin letters, with behaviour unchanged.

For accounts whose balance mask contains '#' and that do not reference another contract's account, the code builds a `FindBaccPeriod` from `account.ProductAccount.BalanceAccountNumber` and the agreement's activate and deactivate dates, then runs `Execute()`. If `Result` differs from `account.Account.BalanceAccountNumber`, it stores `account.Account.Name` in `currAccNumber`, which later triggers the "number changed" warning. That logic is fine. The problem is only the identifier: its first letter is a Cyrillic "с", so it differs byte-wise from the Latin spelling. A plain-text search for the name fails, and a later edit typed with a Latin "c" would refer to an undeclared variable.

I am renaming the declaration and both of its uses to the all-Latin `checkBaccPeriod`. Every use has to change together, or the code will not compile. Declaration, `Execute`, comparison and warning assignment keep their current behaviour. Only this file is changing, but a project-wide search for Cyrillic characters inside identifiers is probably worth doing. A test needs only to confirm that the warning still appears exactly when the period lookup's balance account differs from the stored one.